Saving measurements as a presentation state (GSPS) should only write the new file. Whether the study's older GSPS files are removed should be decided by the save dialog, based on its add/save choice and the study's source. The new file must survive.

Today the dialog computes deleteOldGSPSes from three cases: rbAdd is checked, rbSave is checked with a study from StudySources.LocalArchive, or _study.IsLocalArchivePath. It then passes that flag into SaveMeasurementsAsPresentationModule, so the save routine also handles deletion. I want that routine to write only, probably with a signature of just the directory, the true flag and _UseUnicode, which has to be checked where it is declared. The dialog then deletes the old files itself, going through _study.DICOMPresentationModules and calling File.Delete on each FilePath. This needs System.IO in scope.

Deleting only after the save returns means a save that throws leaves the old files alone. One thing needs a look: whether the save adds the newly written module to DICOMPresentationModules. If it does, the loop would delete the file just written, so I would have to skip it or take the list before saving. File.Delete does not complain about a missing file, but it throws if the folder is gone. A test should cover three cases. With rbAdd, the old GSPS files are gone and the new one stays. With rbSave on a study that is neither from nor in the local archive, the old files stay.